Several board-run tests still move through screens only by pad keys or by calling game methods directly. That leaves a set of click paths with no coverage: the skill screen's back button, the status screen's system (options) and help buttons, the console give-up button, the pick page's waku-effects modal, the card page's back button, the confirm's cancel button, and the main game's dice, map, current-location, square-tap and speed-up buttons. A regression in any of these would go unnoticed. The tests should drive these paths through real clicks and check what each one does.

In the status-screen test I check that the pad focus reaches CharacterSkillModal, and then leave by pressing Escape twice. After that, the run's abandon is started by calling TalentPlanGame.Instance.SGPC.Option_Start_ButtonDownUpAction() directly. That call skips the button the player actually uses. In the start-pages test, the card page is left only by Escape. The confirm is cancelled only by Escape. The first turn is played through a Roll(gm, 1, 1) helper. So every one of these click handlers is untested, including ones that open their own modals: DraOption, HelpIkusei, IkuseiWakuwakuEffectModal and ThrowDiceModal.

The gap exists because these tests were written for the pad. I don't want to drop the pad steps, because they cover the focus paths. I can add the click routes next to them in the same runs, because they reach the same screens. In the status test, I click CharacterSkillModal's BackButton. Then I click the status's SystemButton, wait for DraOption's ApplyingBtn, and click it. Then I click HelpButton, wait for HelpIkusei's BackButton, and click it. A final Escape closes the status as before. I replace the direct SGPC call with "click consoleGiveUpButton", followed by the existing Yes(). I use "wait … 300" before each click into the options, help and waku-effects modals once they have just opened, so the tests don't race the modal's instantiation.

For the start pages, right after the first new-run sequence I click the pick page's ShowWakuEffectBtn, wait for the modal's CloseButton, click it, and assert that the modal no longer exists. On the third pass I first leave the card page with its own BackButton, wait for the pick page's BackButton, and re-enter with Return. Only then do I do the double click on StartTrainingBtn. Assert.Single on TalentDevelopConfirm stays as it is. After that I click the confirm's CancelButton, click start again, and wait for SPSC/FirstSelect. The existing Escape-then-Return sequence then runs unchanged against the confirm that is open again. The comment above the test needs updating so it mentions the waku effects, the card page's back button and the confirm's cancel button.

For the first turn I replace Roll with clicks. I click DiceButton and then the modal's CancelDiceCanvasGroup/CancelButton, and assert that ThrowDiceModal is gone, so the die is put back unthrown. I call WaitForInput again before the real throw, because cancelling probably hands control back through the same input state. I set gm.DebugDiceResult = 3 so the outcome is deterministic. Then I throw and click ExploreMapButton, and assert that mainGameCameraStateMachine.IsOnAnyNormalView().

To check CurrentLocationButton properly, I first move CameraFollowAndAimTarget away to (30, 0, 0). Clicking the button must then bring it back to gm.Player.GetPosition(). Without that move, the assertion could pass trivially.

Then I tap a square by its full path, M03_NPCChallenge under Island0/Masus, answer Yes, and click SpeedUpButton. I assert that Time.timeScale is 2f. Whether a throw of 3 can reach that square needs checking against the map. Settle and the remaining-turn check of 49 stay the same. Settle probably has to cope with the doubled timeScale, and probably something resets it between tests; both need a look.